When offline changes sync, a task that was edited offline but kept its name is looked up by name, found as itself on the server, and swapped for the server copy, so the edit is lost. A task whose save produced no server id also ends up with its id cleared and marked as saved. Offline edits should upload, and failed saves should be kept and retried on the next sync.

In the sync loop in TasksHandler, a task with pending changes is looked up by name on the server. Any match, existingTask, replaces the local entry, on the theory that an offline create should not duplicate a server task. An offline edit that keeps its name is also matched, but the match is the task itself, so the local changes are dropped and never sent. The fix is to replace the local task only when the match has a different id than project.tasks[index]. When the ids are equal, the edit goes through AddOrUpdateTaskAsync.

Right after that, the code sets SaveOperation to NONE, sets id to newId, and syncs the favourite, all without checking anything. So a save operation the branch ignores, or a failed call that returns no id, leaves a task with a null id that is marked as saved. I want those steps to run only when newId is non-empty. That way the task keeps its id and operation and is tried again on the next sync. The time-entry remapping already sits under that check. The clients and tags handlers have the same two faults, so they need the same guard. A test should cover three cases: an offline edit with an unchanged name gets uploaded and not replaced, a same-name task with a different id still replaces the local one, and a failed save keeps its id and SaveOperation.